In the admin controllers, the helpers that look up a seller's folder ID and display title by profile ID fail when the seller was added after the seller list was cached in the session. They end in a null reference error. A newly created seller should be found without the admin having to log out. An unknown profile ID should give an empty result instead of a crash.

Both lookup helpers, one returning FolderID and one returning displayTitle, load the full seller list through Lookup.GetAllSellers only when Session["ListSellerInfo"] is null. After that they reuse the cached list for the rest of the session. When a seller is created after that first load, objListSeller.Find returns null for the new profileID. Reading obj.FolderID or obj.displayTitle then throws. The cache has no way to go stale gracefully, and nothing handles a lookup that finds no seller.

The fix is to refresh the session cache whenever the requested profileID is not in it. This sits next to the existing null check on the session entry, so the first load and the stale case take the same path. I'm choosing this over a rebuild on every call because it keeps the cache useful for known sellers. I'm also not clearing the cache when sellers are created, since that would mean tracking down every place a seller can be added. Even after a refresh, the ID may truly not exist, so the property access goes through the null-conditional operator and returns null rather than throwing. Callers that expected a string should probably be checked to see whether a null is acceptable to them. The same pattern is duplicated in another admin controller and needs the same change there. Tests should cover three cases: a profileID absent from the cached list triggers a reload and resolves; an unknown profileID returns null without an exception; a cached hit does not call GetAllSellers again.